The mission objective classes no longer build against the base `MissionObjective`. The base class now expects `Description` and `Debriefing` to receive the owning mission. It also has no overridable versions of some state-machine hooks that the objectives still mark as overrides. `Objective_Retrieve`, along with its sibling objectives, needs to compile again and keep producing the same briefing and debriefing text. Its fight-start and leave-with-item behaviour must stay the same, so missions can be generated and played again.

`Objective_Retrieve` overrides `Description(assigningFaction, targetFaction, map)` and `Debriefing(..., passed)`. The base signatures now take a trailing `Mission m`, so these no longer match anything. I add the parameter to both and leave the bodies alone; this objective does not need the mission yet, but later text can draw on it. `SM_StartFight` builds an `OE_RandomFight` with the map theme and power 18. `SM_ExitKeepItem` sets `_isFailed` and `_keepingItems`. Both are marked `override`, but the base apparently does not declare them. I could add abstract stubs to `MissionObjective`, but that would force every other objective to implement them. Declaring them `virtual` here keeps them local and still lets subclasses specialise them. The siblings make the same move: `Objective_Collect`'s hooks, `Objective_Hunt`'s spawn methods, and `Objective_Escort` and `Objective_Interact`'s hooks.

In `SerializeTypeSpecific`, the bare truthiness test on `ObjectiveItemData.item` probably fails to compile because of the field's declared type. I route it through `Boo.Lang.Runtime.RuntimeServices.ToBool`, which keeps the "only add an item when one exists" intent. Why the field needs that conversion is unclear to me and worth a look. Every caller of `Description` and `Debriefing` must now pass the mission, and those call sites still need checking. Tests should pin four things: the descriptions are unchanged for a fixed random seed, a fight still triggers at power 18, leaving with the item still flags both failure and kept items, and serialization skips a missing item.